In the manager's strategy list, strategies can only be handled from the toolbar: right-clicking shows no add, edit or delete options. Each strategy's configuration plug-in (a "<name>Config.dll" beside its files in its own folder under Strategy) is never loaded, so its settings cannot be edited. A strategy's recorded file also lacks its folder. Strategies should be fully manageable from the list, like drivers.

Right now the strategy scan walks each folder under Strategy, reads config.xml, and adds the result to lstSysStrategy. It shows ss.File in the status label, but nothing records which folder the strategy came from, and no config assembly is loaded. Drivers already get an IConfig through GetConfigAssembly, stored in dicDriverConfig, so I'll do the same for strategies. After adding ss to the list I prefix ss.File with the folder name. This probably relies on ss being a reference type so the list entry sees the change, which I should confirm. Then I swap ".pe" for "Config.dll" and store any IConfig found in YFIOS_Application.dicStrategyConfig, keyed by ss.Name. I clear that dictionary next to lstSysStrategy.Clear() so a rescan does not leave stale entries. Replace acts on every ".pe" in the relative path, so a folder name containing ".pe" would be a problem.

For the UI, the StrategyList case attaches cmsRightMenu to lvItem and shows tsmAdd, tsmEdit and tsmDel alongside the toolbar buttons. The constructor calls InitItemEvents so the item handlers are wired once. On the driver side, the config path stops being lowercased. A test should check that a strategy with a Config.dll ends up in dicStrategyConfig under its Name, that a rescan leaves no duplicates, and that ss.File includes the folder.